The wing window's awakening panel can show a stale star count when the wing info (51.2) arrives, because it may refresh before the main window updates the selected wing. The main window and both panels should always refresh together and agree on the wing.

Right now the awakening panel listens to WingMode's dataUpdated itself and redraws on UPDATE_CODE_2, and it also redraws when it opens. Its show() reads Singleton<WingView>.Instance.curSeclectGoodsId, but that field is only set inside WingView's own show(). When 51.2 arrives, the listeners run in the order they subscribed to dataUpdated. If the panel runs first, it reads the previous id, which is 0 on the first reply, and shows the wrong star. The advanced panel has its own listener in the same way, so I treat both panels alike.

I could try to order the subscriptions, but that is fragile. Instead I am dropping the panels' listeners and their open-time redraw, and making their show() public. WingView's show() then sets curSeclectGoodsId and calls both panels' show() at its end. WingView probably already redraws on 51.2, which still needs a check. For that call to reach loaded views, WingView has to open both panels before it calls its own show(). The case with no wing still matters: curSeclectGoodsId becomes 0, and the panels still refresh. A test should check that after 51.2 the awakening star matches growList[0], both on first open and on later updates.